File and dialog calls in the migrated code go through the web-specific PowerBuilder system functions. That includes the error-log writer, the Elrilin link file, the Trim temp files and the action-comment error message. We want these calls to use the standard PowerBuilder system functions, the same ones the code already uses for String, IsNull and Rand. File writes and message boxes should then behave like the rest of the application and not depend on the web runtime layer.

Right now f_rs_write_error_log builds a timestamped line and opens "ralririx.log" in line mode for append with a write lock. If FileOpen returns -1 it returns quietly. Otherwise it writes the line and closes the file. The FileOpen, FileWrite and FileClose calls all go through Sybase.PowerBuilder.Web.PBSystemFunctions. In the same body, String, Today and Now already resolve to the non-web PBSystemFunctions. So one routine mixes two function sets, and the file I/O depends on the web layer's semantics. I'm switching the three file calls to Sybase.PowerBuilder.PBSystemFunctions with the same arguments. The open mode, lock, append mode and -1 early return all stay as they are. I'm not adding a web/desktop dispatch wrapper, because that adds a layer the rest of the code doesn't use.

The same change has to go everywhere the Web variant is called. That covers FileExists, FileDelete, FileOpen, FileWrite and FileClose in the Elrilin link writer, FileExists, FileOpen, FileWrite, FileReadEx and FileClose in the Trim functions, and the MessageBox calls in nvo_trim and n_elrilin_addrequest. The remaining files still need a search for leftover Web references. A test should check that repeated calls to f_rs_write_error_log append one timestamped line each to the log. It should also check that a failed open drops the message without throwing an error.